The database manager form, along with other forms, still uses an older product prefix. The message-box title constant RENVEVIAAppName and the list-control helpers RENVEVIAList, RENVEVIAListAdd and RENVEVIAListSelectedValue all carry it. The shared naming has moved to the AFT prefix, so this form needs to use the AFT-named equivalents for the app-name caption, the list helpers and the uppercase string helper. The goal is for the form to compile against the renamed shared code, with every message text, caption and list behaviour left unchanged.

This form shows its message boxes with RENVEVIAAppName as the title. That covers "No database selected.", the refusal to remove the internal Kbase cost database, the refusals for network-shared and internal databases, the yes/no confirmation before removal, and the validation error raised when an editor value is rejected. The cost-database list control is driven through RENVEVIAList: a Count and loop to find and RemoveAt the entry whose Value matches DBIndex, a RENVEVIAListAdd call when a new cost database child is added, and RENVEVIAListSelectedValue when the selected cost database changes. The need comes from the shared code moving to the AFT prefix. Judging from the companion forms, AFTAppName, AFTList, AFTListAdd, AFTListSelectedValue and ToUpperAFT are the names callers are expected to use now.

I want a plain one-for-one rename at each call site: RENVEVIAAppName becomes AFTAppName, .RENVEVIAList becomes .AFTList, RENVEVIAListAdd becomes AFTListAdd, and RENVEVIAListSelectedValue becomes AFTListSelectedValue. I could instead keep old-named aliases in the shared module and leave this form alone, but that keeps two names for the same thing and hides which callers are still on the old one. Swapping in a literal title string or going straight to the control's Items collection would also skip the helpers' value-mapping behaviour, so that is out. The other forms are being moved the same way, so this form should follow them.

The rename must not change any semantics. Each message text and MsgBoxStyle combination stays exactly as it is, including Question + YesNo on the removal confirmation, which still compares against MsgBoxResult.No. The removal loop keeps its bounds, from 0 to lNumListItems - 1, and still exits after the first match, so only one entry is removed even if a value repeats. The selected-value read still feeds ActiveCostDBIndex and then LoadUserCostMultipliers. Inside the With LST_CostDatabases block one comparison is written fully qualified (LST_CostDatabases.AFTList(i)) while the rest use the dot form. Both refer to the same control, and I'll keep that mix rather than tidy it in this pass.

Other places need to change too. The sibling part of DatabaseManagerForm uses RENVEVIAListSelectedValue on LST_ConnectedDB and CMB_SourceSection, RENVEVIAListAdd when building the tree, and ToUpperRENVEVIA for the UNTITLED check and the same-file comparison. MatNameForm and PumpOptimizationForm, along with PumpOptimizationForm's RENVEVIAListSelectedNameText uses, are getting the same treatment. Partial classes compile together, so every part of this form has to move in the same pass, or the build breaks on whichever names no longer exist.

I also need to confirm that the AFT-named helpers really exist with the same signatures, especially AFTListAdd taking a description and an index, and that the old names are gone. If they are gone, a full build shows any caller I missed. A search of the project for "RENVEVIA" should come back empty except in places meant to keep it.

For testing there is no new logic to check, so the goal is to show behaviour is unchanged. Removing a cost database through the tree should also drop exactly its entry from the cost list. Selecting a cost database should load that index's multipliers. Trying to remove the Kbase database, or a network-listed one, should still be refused with the same message and the application title in the caption. A successful compile of the whole project is the main check that no old name is left.